When a list refreshes with no explicit selection, the row the player had picked is dropped, even if that entry is still listed. Also, a list whose owner gives no selection-change listener never hears about selection changes. For example, the main menu's profile list cannot enable its buttons. Refreshing should keep the still-listed selection, and such owners should be notified.

Today UpdateGrid<T>(selected, items, commonExtraData) documents that a null or missing selected clears the selection. So any caller that just refreshes the items without naming a selection loses whatever row was picked. The fix is to treat null as "keep what was selected". Before replacing this.items, I read the current choice with GetSelectedObject<T>(). The rest of the method already turns to that entry's page and selects it, or clears the selection if the entry is no longer listed. A missing non-null selected still clears, as before. I update the doc comment to say this.

Second, where the selection changes, only onSelectionChange is invoked. Owners such as MainMenu's profile list set only a refresh callback, so they never learn of the change. I add a fallback that calls refresh when onSelectionChange is null but refresh is set. I don't call both, so owners that already listen don't refresh twice. Tests should cover three things: a null-selected refresh keeps a still-present row, a removed entry clears the selection, and a refresh-only owner gets its callback.